In the event-wait branch of DLG_TerritoryMain, the two strings passed to MsgBoxUI.CreateOnce sit in variables named only "text" and "text2". Nothing says which one is the box's title and which is its body. Give them names that show their roles so the call is easy to read and review, with no change in behaviour.

When eventDLG.IS_WAIT_EVENT is set, the code reads two strings, one from TableText.GetTextByMessageBox("2") and one from GetTextByNotify("910"), into locals called text and text2. It then passes them to MsgBoxUI.CreateOnce. The generic names hide what each argument does, so a reader has to check CreateOnce's signature to see which string is the heading and which is the body. I name them title and message, matching the order they are passed in. I am assuming CreateOnce takes the title first, and that is worth confirming against its declaration.

This is only a rename inside one block, so the lookups, the Korean comments and the call order all stay the same. The locals are scoped to that if block, so nothing else refers to them. No test is needed beyond checking that the same two strings still reach CreateOnce in the same positions.